The line grid in the document form crashes in two cases. The first is when something that is not a set of grid rows is dropped onto it. The second is when the active row has no project id. A failed budget lookup for the external article field also takes the form down. These cases should be ignored, or reported as an error, and the user should be able to go on working.

In the drag-drop handler, the dropped data is cast to SelectedRowsCollection and then walked so that each row is moved to the target index. If the drop carries something else, such as text or files from another application, GetData gives null and the loop throws. The shared form's drop handler has the same problem with its `as` cast, so both need the same early return. A second crash comes from reading Proj_hvd_id with Value.ToString(). A DBNull still gives a string there, but a plain null value throws before int.TryParse runs. Convert.ToString returns an empty string for null, so TryParse leaves projId at 0. The existing comment already says this case should leave the budget list untouched.

I could check the data format with GetDataPresent first. The null check is simpler, though, and matches the `as` form in the other handler. The call to Get_ProjBudget_ByHvdId goes to the database and can throw, so I wrap that call and the cbart_id binding in a try/catch that reports through ShowError. This way the item number field setup after it still runs. Tests should cover a drop of non-row data, a row with an empty or null project id, and a failing budget query. None of these should throw.